When legacy transfer profiles are imported, the report settings come out wrong for profiles whose save-report action falls through the importer's early return, such as one set to save a report when the transfer failed. Those profiles end up with report saving turned off for three cases: no files to transfer, transfer failed to start, and transfer manually stopped. Imported profiles should save reports in those three cases, so users keep getting reports after migration.

In the importer, the method returns early when the legacy `SaveReportAction` is one of the named actions, including `SaveTransferReportWhenTransferCompletedWithErrors`. Every other action falls through and sets `IsToSaveReportWhenNoFilesToTransfer`, `IsToSaveReportWhenTransferFailedToStart` and `IsToSaveReportWhenTransferManuallyStopped` on `TransferReportSettingsNew` to false. A legacy profile that saved reports on failure therefore loses reports for failed starts and manual stops, which are probably exactly the cases such a user would want reported. The fix is to assign true to all three flags in that branch. I could drop the assignments and rely on whatever `TransferReportSettingsNew` starts with. But I would need to check where those defaults are set, and an explicit true states the intent and does not depend on how the object was built.

The early-return path stays as it is, so a profile with the completed-with-errors action should still show all three flags as true, as the existing assertion expects. The test that currently asserts the three flags are cleared has to be inverted and renamed so it no longer claims they are cleared. It should check that a `SaveTransferReportWhenTransferFailed` profile on `LocalDrive` gets true, true, true, and that the completed-with-errors profile still reads true, true, true.